When the aux inputs operations view opens, each aux channel shows default level and mute values, not what the device is actually set to. The view should load each channel's current aux level and mute state from the device, so operators see real settings before they change anything.

Right now the constructor builds AuxChannels from the device's IAuxInputChannel objects, wrapping each in an AuxInputChannelViewModel, and stops there. Nothing asks the device for current values, so level and mute stay at whatever the view model starts with. Each channel already has RefreshAuxLevelCommand and RefreshMuteStateCommand, so I'll reuse them rather than read DeviceObject fields directly. Putting the work on RxApp.MainThreadScheduler keeps the constructor fast, and the property updates from the refresh land on the UI thread. The loop awaits each channel's two commands in turn so device traffic doesn't pile up. I wrap each channel in a try/catch so one failing channel doesn't stop the rest from refreshing.

There's a catch: the refresh writes AuxLevel and Mute, which the channel view model watches in order to push values back to the device. In the channel view model I'll pass false to both WhenPropertyChanged calls so the initial value isn't emitted. I'll also map the result to Unit before InvokeCommand. The existing Where checks against DeviceObject should then drop values that match the device. A test should confirm that opening the view fills in device values without calling SetAuxLevelCommand or SetMuteStateCommand.